The wall controllers keep the position recorded on enable in a field named mLocalPostion. The name is misspelled, and it wrongly suggests a local-space position when the value comes from transform.position. Readers misjudge what FixedUpdate measures against. The field should say that it is the start point for the wall's travel.

In WallController, OnEnable stores transform.position, which is the world position, in mLocalPostion. FixedUpdate then compares the absolute y difference between the current position and that stored value against MAX_MOVE, and disables the component once the difference is greater than MAX_MOVE. The stored value is the position at the moment of each enable. The comment in OnEnable already says so. Calling it "local" is misleading, and "Postion" is a typo. I'll rename it to mStartPosition. Behaviour stays exactly the same because it is a private field. I keep world space rather than switching to localPosition, which the old name might suggest, since that would change what the threshold measures.

WallController2 has the same field and the same pattern, so I rename it there too to keep the two consistent. The same cleanup pass also replaces vague names elsewhere, such as r() with randomPoint() and p with outline. No test change is needed. The only check is that the wall still stops after moving more than MAX_MOVE in y from where it was enabled.